Adding an INT_RCB_3 record does not work. The Add method builds an INSERT statement whose column list is still a run of brace-wrapped names such as {PROCSTAT}{PROCDTE} with no separators, and whose VALUES list holds only the office ID. The record's own ID column is not listed at all. SQL Server rejects the statement, so no row is stored. Add should write a complete row: every column, including the record ID, filled from the matching field of the record object. The INT_RCB_7, 7B and 8 tables have the same problem and need the same fix.

Today Add starts a StringBuilder with "INSERT INTO [INT_RCB_3_RECORD] (" and appends placeholder tokens like "{PROCSTAT}", "{PROCDTE}", "{OFFICEID}" and so on up to "{NOTES}". Nothing ever turns those braces into bracketed, comma-separated identifiers. After ") VALUES (" the only value appended is OfficeID, whose trailing ", " is never trimmed. The statement is malformed on every count: bad column syntax, a dangling comma, and a value count that does not match the column count. The INT_RCB_3_RECORDID column is also missing, so the caller's ID would be lost even if the rest worked.

I plan to keep the brace-token style because the sibling table classes use it. First I prepend "{INT_RCB_3_RECORDID}". Then, once the column list is complete and before ") VALUES (" is appended, I do one pass of replacements: "}{" becomes "], [", and any remaining "{" or "}" becomes a bracket. The order matters. Running the replacement after the values were appended would also rewrite braces inside user data such as Notes or RecordData.

For values, I append one quoted literal per column, each followed by ", ", then cut the final two characters with sql.Length -= 2 before the closing parenthesis.
- String fields double any embedded single quote via ?.Replace("'", "''"), so a null field becomes an empty string literal, not NULL. I accept that, since it matches how the other record tables behave.
- ProcessDate, AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format, which SQL Server parses the same under any language setting.
- IntRcb3RecordID and OfficeID go through ToString.

I still need to check that the value order matches the column order exactly, especially across the middle columns between OFFICEID and UPDINT. The Rcb7, 7B and 8 Add methods need the same treatment, each with its own field set and ID column.

A test should build a record containing a quote, a brace, a null string field and known dates, then check the generated SQL:
- the column list is bracketed, comma-separated and starts with INT_RCB_3_RECORDID;
- the value count equals the column count;
- there is no trailing comma before the closing parenthesis;
- quotes are doubled and braces in the data survive unchanged;
- dates render in the expected format.
A round-trip insert and read should then confirm that each field lands in its intended column.